BaseAction, the base class of every book action, is only a skeleton. Initialize, Start, Stop, StopPlaying, ResetAction, In, Update, Pause, Unpause, Complete and InvokeMethod all throw NotImplementedException. Any action the scene creates and drives therefore crashes as soon as it is touched, so no book can play its actions. The base class needs a working default life cycle. It should read the common keys of an action (id, relations, targets, time), track whether the action is active, end with the "Stop" and "Complete" exit points, and let a relation's in point call the matching method on the target action by name.

Right now every life-cycle method of BaseAction throws NotImplementedException. Scene.CreateActions builds each action from its table, sets data, player, project and scene, and then calls Initialize. It will probably later call ResetAction, Update, Pause and Unpause on every action as the scene plays and pauses. With the current stubs, the first Initialize call throws. The helper that checks relations by exit point already works, so only the life cycle itself is missing.

Initialize should read the keys that Project's format comment lists for actions. It reads id and registers the action in project.references, so relations can find it. It turns relations, a list of {exit, action, in} tables, into Relation objects, using -1 as the action id when the key is missing. It reads targets as int[] and resolves them through references to Nodes. targetNode is the first of those nodes, or null if there are none. It also reads time. tweenSceneTag is built from the scene id, so tweens can probably be stopped per scene. One edge case: for Scenario, targets are scene ids, and "as Node" will give null entries there. That is acceptable in the base class, and the subclass can read the ids itself. Resolving targets also assumes the target nodes are already registered. Project creates actions only once every scene has its nodes, so that holds.

The defaults stay minimal so subclasses can override them. Start sets isActive. StopPlaying and ResetAction clear it. In calls Start. Stop calls StopPlaying and then fires "Stop". Complete clears isActive and fires "Complete". I deliberately keep StopPlaying separate from Stop: the scene calls StopPlaying when it stops, and that must not fire relations and start a chain reaction while the scene is shutting down. Update, Pause and Unpause become empty instead of throwing, because the scene calls them on every action, including ones that have nothing to do.

For InvokeMethod, the relation's in point is a method name such as Start, Stop or In. I could write a switch over the known names. But subclasses define their own entry points, and a fixed switch would need updating every time one is added. So I look the name up by reflection instead. The lookup covers public instance methods, ignores case, takes only parameterless overloads, and requires a void return. The method is then called through a delegate bound to this. A null name or an unknown name does nothing rather than throwing, because a badly authored book should not crash the player. Requiring void and no parameters keeps the call away from getters or methods that need arguments.

Tests should cover the following. Initialize fills id, relations, targets and time, and registers the action in references. Stop fires "Stop" but StopPlaying fires nothing. Complete clears isActive. InvokeMethod("start") reaches Start, and a subclass method is found by name. An unknown name or null does nothing.